The geometry type enumeration the map relies on no longer separates single shapes from multi-part ones. It now separates flat (2D) geometry from geometry with elevation (3D). The map's screen geometry factory still dispatches on the old single and multi categories, so it no longer lines up with the model. Points, lines and polygons in both dimensional variants should keep rendering with the same views, recycling and cluster handling as before.

Today `ScreenGeometryViewFactory` switches on `viewModel.GeometryType` in two places. One picks a recycle bin through `TryGetFromCache`, falling back to `CreateScreenGeometryView`. The other builds the concrete `PointScreenGeometry`, `LineScreenGeometry` or `PolygonScreenGeometry`. Each case pairs a single kind with its multi counterpart: Point with MultiPoint, LineString with MultiLineString, Polygon with MultiPolygon. The enum now describes each kind by dimension instead, so every shape family comes in a 2D and a 3D form. Those old pairings no longer exist.

I keep the same three buckets and pair the 2D and 3D members of each family in the existing `or` patterns. I could write a helper that reduces any value to a base kind, or let unmatched values fall through, but explicit patterns match the rest of the code. Values the cases do not list still land in whatever the default branch does now, instead of being swallowed. Cluster markers must still be tested before plain points. The `ClusterMarkerViewModel` check stays inside the point case, so a 3D point that is a cluster still goes to `_clusterRecycleBin`.

The same mapping appears in `ScreenGeometryViewTypeExtensions` and `ScreenGeometryDataTemplateSelector`, and these need the identical change. The exporter's `ToOgrGeometryType` switch also needs updating for the renamed `GeoSpatialValueTypes` members. Tests should cover all six enum values, checking that each gets the right view type and bin. They should also cover a cluster view model carrying a 3D point, and show that an unsupported value still reaches the selector's `ArgumentOutOfRangeException`.